The two coupon lookups (fetching a coupon or promo code by its redemption code, and fetching a coupon campaign's details) silently return null when anything fails, so operators cannot tell whether a code was invalid or the remote call broke. Failures should be recorded in the text log with the error message and full details. The shared HTTP POST helper should also release its request stream and response resources reliably, even when reading or writing fails partway.

Right now both coupon lookup methods wrap their work in a try/catch whose catch block is empty, then fall through to return null. Any exception, including the WebException that the POST helper throws on a non-2xx status, vanishes. I'll add a GenericCommon.WriteTextLog call in each catch, using the same "接口调用日志" prefix as the existing success log, naming which operation failed and including both the message and ToString() so the stack trace is kept. The null return stays, so callers behave the same. I keep the existing catch variable names, sqle and ex.

In the POST helper, the request stream, response stream and StreamReader are closed by explicit Close calls that get skipped if Write or ReadToEnd throws, and the response itself is never closed. An unclosed HttpWebResponse can probably hold a connection from the pool and stall later requests. I'll wrap each in using blocks, hoisting postContent out so the existing log line and later code still see it. The explicit Close calls inside the usings are redundant but harmless, and I'll leave them. GetResponse still throws on non-2xx as the comment says, and the exception still propagates to the caller, now ending up in the new log lines for the coupon paths. A test should force a failing endpoint and check that the lookup returns null and a log entry with the operation name appears.